When a web map is not yet in configuration mode, selecting an analyzer result in it does nothing. It should first open the configuration of the service that matches the result and then move to the right page. If no configuration can be opened, the handler should report failure instead of silently skipping.

Right now the web map branch only runs when `webMapVM` is non-null and `webMapVM.ServiceConfigVM` is already non-null. That defeats the step inside the branch that opens the configuration for the service whose name matches the selected result's service group, via `ShowWebLayerConfigForServiceItem`. That step only matters when configuration isn't showing yet. In exactly that case `ServiceConfigVM` is probably still null, so the guard skips the whole block. I'll relax the condition to just `webMapVM != null`, so the configuration can be opened first.

After that call, `ServiceConfigVM` may still be null. That can happen if no service matched, in which case null is passed, or if the call didn't create a config VM. So I'll return false before setting `SelectedIndex` = 1 to avoid a null dereference. The sibling handlers have the same guard and need the same fix. A test should cover a web map with no config: it should either open the matching service's config and land on page 1, or return false.